When one queued action in the Dispatcher throws, the exception is logged and rethrown, and every action queued after it in that batch is silently dropped. Those remaining actions should run on the next frame instead, so one failing callback doesn't lose unrelated work.

Right now the dispatcher copies _pending into an array, clears _pending, and iterates with foreach, calling each action. When one throws, it logs via Debug.LogException and rethrows. Because _pending was already cleared, every action after the failing one is gone, and the existing comment says as much. Rethrowing is deliberate, probably so the error surfaces, and I'm keeping it. What I want is for the leftovers to be put back so they run next frame.

I need the index of the failing action, so the foreach becomes an indexed for loop. In the catch, I put array[i+1..end] back at the front of _pending, ahead of anything enqueued during this batch, so the original order holds. I walk j from the end down to i+1 and insert each at index 0. That keeps the order and avoids building a temporary list. The failing action itself is not retried, so a callback that always throws can't block the queue forever. I assume _pending supports Insert, so it is probably a List, and whatever locking surrounds it still needs a look. A test should throw from the middle action of three, then check that only the third runs on the next pump, ahead of anything enqueued meanwhile, and that the thrower doesn't run again.